Inside our MonoBehaviour classes, the lookups for the popup and inventory components spell out the full `UnityEngine.Object.FindObjectOfType<...>()`. These classes already inherit that method, so the prefix is just clutter. It makes the popup helpers in cs_PopUp and the call sites in cs_player harder to read than they need to be. Please tidy these calls to the short form. Behaviour must stay exactly the same.

cs_PopUp derives from MonoBehaviour. Its static helpers (`Show`, the overload taking a `MethodPopUp`, `Show_Input` and `Hide`) each find the scene's popup with `UnityEngine.Object.FindObjectOfType<cs_PopUp>()` and then call the matching `Private_` method. `FindObjectOfType` is a static member of `UnityEngine.Object`, which MonoBehaviour inherits from. That means the bare name resolves to the same method, even from a static context inside the class. The qualification adds nothing, so I'll drop it. The other option would be a cached static instance, but that would change lifetime and lookup behaviour. It isn't what this cleanup is for.

The same pattern shows up in cs_player, in `EnterNickName`, `EnterBonusCode` and `OpenFriendInventory`, so I'll shorten those too and keep things consistent. The one risk is an ambiguous or shadowing `FindObjectOfType` somewhere in these classes or a `using` alias. That still needs a quick look, and a compile is enough to confirm it. Every other edge case stays as it is, including a null result when no cs_PopUp exists and the `int.Parse` on `UserIDbase`. No new test is needed beyond checking that popups still open and close and that input text is still read.